BattleIntroScreen does not map its managers the way other screens and clients do. It should keep the save, sound, relic and status effect managers it already holds when unrelated providers arrive. Otherwise scene preloading and the relic UIs' status effect setup can break during battle intro.

Today BattleIntroScreen.NewProviderAvailable passes its manager fields to DepInjector.MapProvider with `out`. The base UIScreen and HandUI use `ref` for every MapProvider and UnmapProvider call. An `out` argument must always be assigned, so the method probably writes the field even when the incoming provider is some other type. That would wipe out a saveManager or statusEffectManager mapped earlier. If only a `ref` overload exists, the call sites may simply no longer match it. Either way, switching all four calls to `ref` lines them up with the rest of the injector use and lets the method leave a field alone when the provider does not match.

The boolean result still gates PreloadScenes and SetStatusEffectManagerOnRelicUIs, so both should only fire when the matching manager arrives. The base class now maps soundManager as well, so mapping it here again is redundant but harmless. I'll check that ProviderRemoved unmaps these fields with `ref` too. A test should map the save manager, then announce an unrelated provider, and check that saveManager is still set and PreloadScenes ran only once.